In PanelManager, a random integer share type is picked and then pushed through a float variable, only to be cast back to int when it goes to TuiSongManager.ins.ShowSPPanle. That round trip is pointless and makes the range harder to read. The share type should be held as an int from the start.

In three places in PanelManager the code stores Random.Range(1, 6) in a float named shareType and then casts it with (int) before passing it to ShowSPPanle. Both arguments are integer literals, so Unity picks the int overload. That overload excludes the max and returns an int from 1 to 5. The value is then widened to float and narrowed back to int, which changes nothing, but it looks as though the float overload (1 to 6 inclusive, fractional) is meant. That invites someone to "fix" the range the wrong way.

I'm declaring shareType as int and dropping the cast in all three places: the 0.15 chance branch, the 0.1 chance branch, and the num % 3 branch. The range stays 1 to 5 and the num bookkeeping stays as it is. I'm not changing the literal to Random.Range(1, 6f), since that would switch to the float overload and change the result. A check should confirm ShowSPPanle still only gets values 1 through 5.